The Quebec tax calculations refer to their yearly thresholds, caps and rates through two-letter names such as MT, JT, KC, ET, ZT, RC, HC and KX. Nothing in a name tells a reader whether it is a dollar amount, a rate or a multiplier, and nearby names like KC and KX are easy to confuse. Reviewing a yearly update or checking a formula against the form is slow and error-prone as a result. These constants should get names that state what kind of value each one is, used the same way in every file. Calculated results must not change.

Right now the Quebec schedules read their parameters through two-letter identifiers. In the Schedule R logic, MT is the threshold that gates Line 10's L4391 text, Line 37 and Line 24. ET is the rate applied to Line 22, and ZT caps Line 24. In Schedule S, RC and HC bound Line 4, and the validation error formats HC as the lower bound and RC as the upper. In the Line 391 work, VC and EC are age-dependent income limits, ZC and SC are caps by age, and UC and JC cap the age-65 path. WC, TC and CC are rates, KX is a floor for people over 71, and NX is the final cap. The arithmetic is sound. The trouble is that nothing in a name says whether DolMultiply is receiving a rate or whether a comparison is against a dollar amount, so anyone checking a formula has to go and find each declaration.

I want to rename each constant by its kind and give it a number. Dollar thresholds and caps become qcAmountN, multipliers passed to DolMultiply or DolMultiplyQC become qcRateN, and a couple become qcFactorN. For example, DC becomes qcFactor4, matching how BB becomes qcFactor3 elsewhere. The exact line between a rate and a factor probably follows how each value is defined, so I'll confirm that at the declarations and not guess from the call sites. I considered pulling the values into a keyed lookup or an external table. That would trade compile-time checking for string keys and touch every call site in a riskier way. A straight rename keeps each reference a typed field, and the compiler catches any use I miss.

Consistency is the main edge case. One old name must map to exactly one new name everywhere. MT appears in three conditions here and must become qcAmount116 in all three. ET appears in both the Line 24 and Line 26 formulas, and GC feeds both Line 56 and Line 37 in Schedule T. XC is assigned to L391_6 twice, and both assignments become qcAmount124. Names shared across files matter too: KO is used in the Line 248 work and in another calculation, and both must become qcRate10. The comments cite these names ("capped at ZT", "under VC", "raised back to KX", "by UC and JC"), so I have to rewrite them as well. Otherwise the text will point at identifiers that no longer exist.

Beyond this file, the declarations themselves need renaming. That is probably a shared base or partial class, along with wherever the yearly values are loaded. Other calculation files use the same family of constants (ZF, UF, JF, RB, FO, BO, HO, JD and more) and get the same treatment, with amounts numbered from one shared sequence. Before finishing I still need to search the whole project for any reflection, serialization or string-based lookup that refers to these fields by their old names.

The branching and formulas in this file should stay exactly as they are. Comparison directions stay the same: >= for the Line 32 plus Line 34 test, < for the Line 10 test, and the DblGtEq checks on L391_3. Only identifiers change. I won't reorder or simplify anything while renaming, so that the work stays a pure rename and is easy to review.

For testing, a build is the first check, since any missed reference fails to compile. Beyond that, I'd run a fixed set of returns through Schedules R, S and T and the Line 391 work before and after, and require identical values. The set should cover ages 18, 60, 65, 66 and over 71, and incomes on each side of the thresholds. One test should also hit the Schedule S range error and confirm the message still shows the lower bound first and the upper bound second.